The document image check flags content only through the classifier's pornography label, but the classifier's labels have been regrouped into a broader not-safe-for-work category. As a result, uploads are no longer judged against the label the service actually returns. The validator should flag images using that category.

Today the validator sends the document stream to `_nsfwClassificationService.PredictImageAsync` and picks the first prediction whose label is `NsfwLabel.Porn`. If that prediction's confidence is strictly greater than `NsfwPredictionConfidenceThreshold`, the image is rejected. Because the label set is changing to a single not-safe-for-work value, I switch the lookup to `NsfwLabel.NotSafeForWork` rather than matching several old labels. The rest stays as it is: a missing label means a null prediction, the lifted comparison is false, and the image passes without a message. A confidence exactly equal to the threshold also passes. I leave the `pornPrediction` variable name alone and only reword the comment.

Other code that uses the old enum member probably needs the same rename, so I need to search for it. In the aggregation code elsewhere, the parentheses around `.OrderBy`/`.FirstOrDefault` also need rebalancing. Tests should pin down three cases: a not-safe-for-work confidence above the threshold is rejected, one equal to the threshold passes, and predictions without that label pass.